The test helper that wires a component's unset public fields the way a scene would also fills empty arrays and lists. The engine already fills lists and arrays, so the helper duplicates engine behaviour. It should do only what the engine doesn't: empty events and same-object component references.

Right now Wire walks every component on the GameObject. For each public instance field that is null, it assigns a value based on the field type. Arrays get a zero-length array made with Array.CreateInstance. Anything assignable to IList, or any UnityEventBase, gets Activator.CreateInstance. Component types get go.GetComponent(t). Everything else stays null. The engine already fills lists and arrays, so the array and IList branches repeat its job. I'd rather drop them than keep two sources of that behaviour. With the IList branch gone, the System.Collections import is no longer needed.

Only UnityEventBase still gets a fresh instance. The Component lookup and the null fallback stay as they are. I'll update the summary comment to say this. At the same time, the duplicated Make helpers move into a shared protected Make on the base test class. Build and LanguageSelection call it, so every test builds objects the same way.

A test should pin down two things. A component built through these helpers ends up with non-null list and array fields. Its events end up non-null and empty.